The startup code that sets up the entity-to-DTO mappings for settings export and import registers each map one at a time on the static AutoMapper `Mapper`. That registration style is obsolete in current AutoMapper, so it keeps the project stuck on an old pattern. It also makes it hard for tests to start from a clean, complete mapping setup. All the existing maps should be registered as one configuration step, with exactly the same members ignored as today. An exported entity imported again must keep its stored values and still drop its linked records.

Right now `RegisterMappings` logs "Initializing Auto Mapper" and then calls `Mapper.CreateMap` directly, once per pair. The pairs run from `Storage`/`StorageDto` through to `Group`/`GroupDto`. Each map except those for `PersonalNote` and `Group` chains our `Ignore` helper for the navigation members, and every map ends with `ReverseMap`. Every call adds to the static configuration as it goes, with no single point where the configuration is complete. The comment above the calls already says this must run once before any mapping is used.

The need comes from that incremental static registration. In the AutoMapper line we are on, static `Mapper.CreateMap` is the deprecated path, and the supported way is to hand the whole configuration over in one `Mapper.Initialize` call. The new round-trip tests make the problem concrete. They call `Mapper.Reset()` and then `AutoMapperConfiguration.RegisterMappings()`, then map each entity to its DTO and back. They need registration to produce one whole, consistent configuration in a single step.

I will wrap the existing body in `Mapper.Initialize(cfg => { ... })` and switch each `Mapper.CreateMap` to `cfg.CreateMap`. I will keep every `Ignore` and `ReverseMap` chain and every explanatory comment exactly as it is. Moving the maps into a separate profile class is the other option the code invites, but it would add a type only to hold what this one method already holds. A single call keeps the whole map list readable in one place. The `Ignore` helper probably extends `IMappingExpression<TSource, TDestination>`, which is also what `cfg.CreateMap` returns, so the chains should compile unchanged. I still need to confirm the helper's signature.

`Mapper.Initialize` replaces the whole static configuration rather than adding to it. Any code elsewhere that still calls `Mapper.CreateMap`, before or after this method, will either break or be silently discarded. I need to search the solution for other static `CreateMap` or `Mapper.Configuration` uses and move them into this block. Calling `RegisterMappings` twice is now harmless, since the second call just rebuilds the same configuration. Mapping in parallel with a re-initialize is not harmless. That is why the tests put themselves in the same xunit collection as the import and export tests and guard registration with a lock.

The behaviour of the ignores must not move. `IsValid` on the naming and record profile maps is skipped on the forward map only, and `ReverseMap` builds the way back. The navigation members on `Channel`, `Target`, `Tier` and the element types stay ignored, so a copy carries ids but not linked objects. `TargetDto` does declare navigation properties such as `Storage`, `AafStorage` and `FileAccelerationServer`, next to their id properties. An ignore that goes missing would therefore quietly start copying object graphs instead of failing.

The test should pin down this for every pair listed in `ExportedEntities`. Build an entity, fill each stored property except `IsValid` and `Changed` with a distinct sample value, and link every navigation. Map it to the DTO and back. Every stored value must survive, and every linked entity must be absent on the re-imported side. It is also worth asserting the configuration is valid after registration, so a mapping that fails to resolve shows up at startup rather than during a user's export.